The player start test only passes when it is the first thing in the test process to run the game. With the new client tests in the same collection starting the game beforehand, the frame count no longer begins at zero, and the graphics-settings check may not really show the hook ran. The test should hold whatever runs before it.

StartTests runs Program.Start with "-frames", "20", plays, and then asserts that Time.frameCount equals 20. That only holds if no frames ran earlier in the process. The new ClanClient, PVPClient and MatchingClient tests share the "Game" collection and a StartedGame fixture, so by the time this test runs the engine has probably already stepped frames. I will record Time.frameCount before Start and assert firstFrame + 20 afterwards. That still pins down that exactly 20 frames ran, and the check no longer depends on test order. Resetting the engine's frame counter is the other option, but it would mean reaching into engine state the test doesn't own.

The graphics check has a similar weakness. File.Exists on PcGraphics.SettingsPath can be true because of an earlier run, or false if the settings are not written to disk at startup. Either way it says little about whether the pre-scene hook ran in this start. Asserting that PcGraphics.Instance is non-null matches the check already made on PcControlsDriver.Instance. I still need to check that the instance is cleared on Stop, otherwise the assertion could pass on state left by an earlier start.